A few edge cases in AwesomeCore cause failures. In a scene without an AwesomeScene, such as a loading screen, reading AwesomeCore.Instance throws instead of returning null. The exiting flag is cleared straight after the scene load is requested, not when the new scene is actually in place. IsTablet reports a tablet whenever a phone or Android device gives a screen density of 0. What's wanted is this: Instance returns null cleanly when no core exists, the exiting state lasts until the scene has really changed, and devices with unknown density are not treated as tablets.

The Instance getter calls AssignNewInstance when no instance exists. AssignNewInstance only instantiates the core prefab if it finds an AwesomeScene. Right after that, the getter checks instance.HasSceneChanged without a null check, so a scene with no AwesomeScene throws a null reference. The comment in AssignNewInstance even says so. My fix is to guard the scene-change check with instance != null and let the getter return null. That means callers in such scenes have to cope with a null core, and I'll still need to look at which callers assume otherwise. A test should load a scene that has no AwesomeScene, then check that AwesomeCore.Instance is null and that reading it does not throw.

The level-loading method sets PendingScene, calls Application.LoadLevel(LoadingScene), and then clears IsExiting. As I understand it, Application.LoadLevel does not finish the switch within that call, so IsExiting goes false while the old scene is probably still running. I'll reset IsExiting in OnSceneChanged instead, next to the update of lastSceneIndex. That way it flips when the scene change is actually detected. OnSceneChanged runs both from the Instance getter and from level-load handling, so the reset happens however the change is first noticed.

In IsTablet, width and height come from dividing Screen.width and Screen.height by Screen.dpi. When the dpi is 0 these sizes become infinite and the size check returns true. I'll add Screen.dpi > 0 to the platform condition, so unknown density falls through to "not a tablet", the same as non-mobile platforms. That is better than guessing a default dpi. The size calculation itself stays the same.